The research UI tests only check the default category and starting or cancelling a research. They never switch category or queue research. Both are things players do, so they should be covered: switching to "Resources" should show Sawmill, and shift-clicking should queue research for later rather than start it now.

Today the window test opens the research screen and asserts that "Masonry" and the "Resources" label render. The interaction test presses a research button and the YesButton, then checks that CurrentResearch is null afterwards. Nothing exercises the category buttons or the shift-modifier path. A regression in either could go unnoticed. I'll extend the two existing tests instead of writing new ones, since they already open the window and set up the world state.

In the window test, I press the category button labelled "Resources" and check that the rendered screen includes ResearchTitle "Sawmill". That pins down that switching category re-renders the list. In the second test, after the cancel flow, I switch to Resources, hold leftShift, press the Sawmill research button, then release. I assert two things: CurrentResearch stays null, and ResearchSystem.IsFutureResearch reports Research_Sawmill as queued. Checking both separates "queued" from "started". I release shift at the end so the key state doesn't leak into later steps.